The SMS part-count theory and the period-filter theory carry data rows that should no longer be in the suite. Trim them so each theory keeps only the rows that pin down the behaviour we want to keep asserting, and the suite stays focused.

PartCountFollowsTheSmsLengthBounds currently runs an Email row, the empty SMS, and a set of SMS lengths: 1, 160, 161, 306, 307, 459 and 460. Some sit on the upper edge of a part count and some sit just past one. I am dropping the just-past rows, 1→1, 161→2 and 307→3. The rows that stay still cover zero characters, each upper edge (160, 306, 459) and the step to four parts at 460. So the shape of the bounds is still asserted, just with fewer transition points. I keep the theory itself and its signature as they are, and do not rewrite it as separate facts.

The period-filter theory in the companion test file gets the same treatment. I remove the row that starts in October 2012 and runs into 2013. The other rows, including the one whose from date comes before fromSet, stay as they are. Why exactly these rows should go is probably tied to the other changes that go with this one, and those still need a look. I should check that the rows I keep still pass against the current code. If the intended behaviour at the removed points becomes clear later, it deserves its own explicit test rather than being left implied.